Two problems in the System Coupling GUI. First, selecting two or more data transfers in the tree leaves the Properties view empty, so users cannot look at several transfers together. Second, in analysis settings, choosing "General (Beta)" or the Transient label with " (Beta)" in the Analysis Type cell is read as Harmonic. The Beta labels should map to the same analysis type as the plain labels.

Two separate faults sit in this file. In the method that builds child rows for the property tree, a guard returns nothing at all when entityRefs holds more than one entry and the first one's Type is "DataTransfer". Per the existing comment, the per-type builders already walk every entry in entityRefs, so the guard only blocks output they could produce. I remove the guard rather than writing a separate multi-transfer path. The comment also says each matched entity overwrites the previous result and only the last one's rows come back. I should check that this still gives the right rows for a selection that is all transfers. A test should select two transfers and confirm the Properties view includes "Data Transfer 2" with its Source participant.

In the cell-edit handler, eAnalysisSettingsAnalysisType compares the value only against the plain AnalysisTypeStrings labels, and anything else becomes Harmonic. So "General (Beta)" silently becomes Harmonic. I extend the General and Transient checks to also match Message.Format("{0} (Beta)", label), and Harmonic stays the fallback. A test should set "General (Beta)" after Transient and assert that AnalysisType is General.